The DAL error enum gives several of its values a second name: Unloadable, BuilderDoesNotExist, ConnectionUnavailable, CannotConnect, CannotExecuteCommand, ErrorPerformOperation, Dal_GenericError and Dal_AccessViolation. Each is an alias for a canonical member. The factory and the tests mix the two sets, so a reader cannot tell that ErrorPerformOperation, CannotExecuteCommand and Dal_GenericError are one and the same error. Each error value should have exactly one name, and the DAL code and its tests should all use it, so that a thrown or asserted error reads as what it is.

Today the DalError enum ends with a block of aliases placed after ReEncryptionDataFoundOnDatabase. Unloadable equals FactoryFailed and BuilderDoesNotExist equals BuilderNotFound. ConnectionUnavailable equals BuilderFailed and CannotConnect equals ConnectionFailed. CannotExecuteCommand, ErrorPerformOperation and Dal_GenericError all equal QueryFailed, and Dal_AccessViolation equals AccessDenied. The factory throws using the alias names. It uses Unloadable for IO, XML and configuration failures while loading settings, BuilderDoesNotExist when a type has no registered builder, and ConnectionUnavailable when a builder throws while creating a connection or a test. The tests assert the same aliases.

The trouble is that three names for QueryFailed, and two for most of the others, hide which error is actually meant. A test that asserts ErrorPerformOperation looks as if it checks something narrower than QueryFailed, but it does not. There is also a subtler cost: when an enum value has more than one name, which name its ToString returns is not something I want to depend on. Keeping one name per value removes that ambiguity.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in the type itself, and the aliases sit in the enum right next to the real members. Removing them outright forces every use to move to the canonical name, and the compiler finds each one for me. Since the integer values do not change, event log IDs stay the same. The only thing affected is source that spells the old names, and any of that outside the project will break at compile time rather than silently.

In this test file, TestDatabase against an unreachable SQL server now expects ConnectionFailed, and BrowseThreads expects QueryFailed. The OleDb-unavailable case expects BuilderFailed from both calls. Unknown or unloadable builder types expect BuilderNotFound. A deleted DalSettings.xml makes Start throw FactoryFailed. Because "Unloadable" is no longer a name, the test that checks the missing settings file gets renamed so that it says it fails the factory. The XmlConfigurationError and CONFIGURATION_INVALID assertions keep those names.

Elsewhere, the factory's throws and its comments move to FactoryFailed, BuilderNotFound and BuilderFailed. The remote archiving test expects ConnectionFailed, and the web page test checks for the QueryFailed id. One edge needs a look: the web pages render the error text, and the new archive pages test still expects the text after the QueryFailed id to read "ErrorPerformOperation:". So the message wording probably comes from somewhere other than the enum name, and I should leave it alone rather than assume it follows the rename. I also need to search for Dal_AccessViolation and CannotExecuteCommand in the files I haven't touched yet.

The tests should pin down each failure path to its canonical value by its integer event log ID, which is what GetMessageEventLogID and CreateTestError already compare. They should also keep the checks on the inner exception type and on no half-built OleDb object being left for a finalizer.